The example plugin loader only finds a non-public Awake. A plugin that declares a public Awake, or none at all, makes loading fail with a null reference. It should load such plugins the way Unity does: call Awake whatever its visibility, and simply create the plugin when Awake is missing.

Right now PluginLoader.Load looks up "Awake" with BindingFlags.Instance | BindingFlags.NonPublic and calls Invoke on the result straight away. GetMethod returns null when nothing matches. So a [BepInPlugin] class with a public Awake, or with no Awake, throws a NullReferenceException, and loading stops for the rest of the assembly. Unity does not care about the visibility of Awake, and it does not require the method to exist, so the loader should behave the same way. I'll add BindingFlags.Public to the lookup and use a null-conditional Invoke so a missing Awake is skipped. I don't need a try/catch, and I don't need to report that Awake is missing. The header comment needs updating to describe this.

The test should define two plugin types in the test assembly: one with a public Awake that sets a static flag, and one with no Awake. It then loads that assembly. It must check that the found callback sees both GUIDs, "test.none" and "test.public", compared in sorted order, and that the flag got set. Other plugin types in the same assembly would also show up, so that expected list probably needs a look.